In the banner-rendering code under Web.Include, two methods each keep a local boolean named `flag` and later test it with `flag == true` to decide whether to build the image slideshow. The name says nothing about what it tracks, and one comment already has to explain it. Please make this readable without changing behaviour, so the next person can see at a glance when the slideshow path runs.

Both methods read the first table of the dataset and walk the rows. For a .swf row the first one builds Flash object markup into Result and breaks out of the loop. Image rows become Banner objects added to BannerList, and each sets the boolean to true. After the loop, if the boolean is true, the code enters a try block that builds the shutter output. The existing comment notes that if an image row came before the .swf row, the boolean is already true and Shutter overwrites the Flash markup. So the variable really means "at least one slide was collected", and I'll name it hasSlides in both methods. I considered dropping the variable and testing BannerList.Count > 0 instead. That should be equivalent, since each assignment sits right after BannerList.Add, but it changes more than a rename and makes the check depend on list state. A name is the smallest change that removes the confusion.

I'll also simplify `flag == true` to `if (hasSlides)` and update the comment that mentions the variable by name. Nothing outside these two methods uses the local, so nothing else needs changing. Behaviour should be identical, and that includes the Flash-overwrite quirk, which I'm deliberately not touching here. A test would pin it down: image-only rows produce slideshow output, a lone .swf row produces the Flash markup, and an image row followed by a .swf row still ends in the shutter path.